Finishing a campaign level hands out a single reward crate whenever the level's stars go up, no matter how many stars were gained. A player who takes a fresh level straight to three stars gets the same one crate as someone going from one star to two. Each newly earned star should instead give one crate of the mission's kind, so that better play is rewarded in proportion.

In MapLevelPoint.GetLevelReward there is a loop that counts down the star difference (numDif). Each pass adds mission.GetCampaignBonusKit() to rewardSet. The loop then breaks right after the first pass, so the count never matters: any rise in stars yields exactly one crate. I want it to yield one crate per star gained, and the loop already counts that. So the fix is to drop the early break and let it run until numDif is used up. I don't need a separate counting path. The cases that give nothing should stay as they are: equal stars and falling stars. That depends on how numDif is worked out, and I'll check it still holds.

Two tests need updating. The unit test of GetLevelReward should expect three Gold crates for Current → Stars3, still a single crate for Stars1 → Stars2, and an empty result for unchanged or lower stars. The campaign test J48 earns two stars, so it should find two Metal kits in run.foundBonusKits. After returning to the Main scene, both player crates of that kind should be marked opened. The test name should change to describe a crate per new star. Checking the opened flag on every crate matters because the crate-opening step probably handled only one before, and I'll check that it now processes the whole list.